In the store contact list, tapping the WhatsApp, phone or online-link icon on a row that has been scrolled away and back fires the action several times, so WhatsApp or the dialer can open repeatedly. The cause is that every rebind of a recycled row piles up another click handler. Each tap should run its action exactly once, however often the row has been reused.

In both bind paths the adapter sets the holder into the Tag of whatsAppImage and phoneImage, then subscribes a lambda to whatsAppImage.Click and phoneImage.Click and adds OnlineLinkImage_Click to onlineLinkImage.Click. None of these is ever unsubscribed. When a holder is rebound, each bind adds another copy, so one tap runs one handler per earlier bind. The existing comment already admits this. The lambdas read the holder back from the Tag at click time, so one subscription per holder is enough. It will still act on the current position.

I could unsubscribe first, but the lambdas are anonymous and cannot be removed, so I would have to turn them into named methods. A cheaper fix uses the Tag. Before I overwrite it, I check whether whatsAppImage.Tag already holds a StoreContactViewHolder. If it does not, this is the holder's first bind, and only then do I attach all three handlers. Both bind blocks need the same guard. The check relies on the Tag being null or something else when the holder is first created, which probably holds but is worth confirming where holders are made. A test should rebind one holder several times and check that a single tap starts exactly one activity.